Several dialogs in the launcher use a closing-guard handler named FrmIntervalloDate_FormClosing, a name taken from a different dialog. The paste-from-Excel form is one of them. Its handler name should match the form it belongs to, so readers aren't misled about which dialog's close logic they're looking at.

The paste-from-Excel form registers its FormClosing guard in the constructor, and the method is called FrmIntervalloDate_FormClosing. It cancels the close when DialogResult is Abort, which marks failed validation, so the pasted text stays in place for correction. The behaviour is right, but the name points to the date-interval dialog. Anyone searching for that dialog's close logic lands here, and this form looks like it shares a handler with another one. The delegation-parameters and DURC forms have the same issue. The DURC form even carries a comment explaining the borrowed name, and that comment can go once the names are fixed.

I'll rename the method to FrmIncollaDaExcel_FormClosing and update the subscription in the constructor. The body stays as it is. Pulling the guard into a shared base class would also remove the duplication, but that is a bigger change than a naming fix needs. The handler is private and wired up only in this constructor, so no other references should break, although a quick search is worth doing. A test should confirm that closing with DialogResult Abort is still cancelled and any other result closes normally.